The 8VSB plot test checks only the single row at y = 100 for yellow pixels in each of the eight bands. This makes it fail or pass depending on where the trace happens to be drawn vertically. The test should confirm that each band has yellow anywhere in its columns.

The test builds a 513×513 bitmap and calls OutputDraw8vsb through the harness. It then counts the bands, out of 8, in which some column from band*64+8 across 48 columns has a yellow pixel. Right now the only row it looks at is y = 100. Whether the yellow points land on that exact row depends on the signal levels and the drawing code, not on whether the band was drawn. So the assertion is tied to one vertical coordinate by accident and breaks if the plot's scaling or offsets shift.

I'll widen the inner check to every row from 0 to 512 in each candidate column, matching the full-height scan the next assertion already does at x = 64. The column windows stay as they are, so the gaps between bands still mean something. The x = 64 check still pins that the separator column carries no yellow. The scan is costlier per band, but it runs over a small bitmap, so that's fine.